This file stops compiling cleanly once the surrounding calc and toolkit code is reorganised. It calls helpers such as ToStr, InStr, AddItemToCollection and ItemExist_bln by bare name, and it has no guarantee which definition those names resolve to. I want every such call bound unambiguously to the project's shared string and collection helpers, so the file builds without depending on what else happens to be in scope. Behaviour must stay exactly the same: system-name matching, unit tallying, default-unit selection, the on/off switch and the progress messages. This code feeds solved values to Excel.

Right now this code leans on bare helper names. SetSystemNameFlag walks SystemNames() from index 1 and turns each entry into a string with ToStr. It tests the equation with InStr, using a StringComparison argument and a case-insensitive comparison, and sets EqnHasSystemName on the first hit. The instance filter adds matching NVUs with AddItemToCollection, keyed by theNVU.ID(). The unit tally creates a new Collection under a unit's name only when ItemExist_bln says it is missing. The Excel unit choice checks the defaults with ItemExist_bln and falls back to the most-used unit through ToStr(ThisUnit[1]). The equation fields NUMEOnOff, NUMEID, NUMEName, NUMEUnit, NUMEDUnit and NUMERHS are all read through ToStr. The progress text for variables with more than 50 NVUs formats counter and NVUs.Count the same way.

The problem is name resolution. ToStr and InStr arrive only through the `using static MigrationSupport.SystemExtensions` import. The collection helpers have no explicit owner in this file, so they depend on whatever makes them visible from outside. As the neighbouring code is reshuffled, that becomes fragile. The calc module now goes by eVSMCalc, and the file utilities move from the GeneralToolkit import to QUAVEZAFileUtil. A bare name can then become ambiguous, or quietly bind to a different overload. I'd rather the compiler not have to guess.

I plan to qualify each call with its owning type: SystemExtensions.ToStr and SystemExtensions.InStr, and QUAVEZACollections.AddItemToCollection and QUAVEZACollections.ItemExist_bln. I'll add a plain `using MigrationSupport;` so SystemExtensions can be named directly. QUAVEZACollections is already called by that name in a sibling file, so it should resolve here too, though I should confirm which namespace it lives in. I'll keep the static import, because Lclear_str, SystemNames, LCase and LikeInsensitive are still used unqualified and probably rely on it or on other helpers already in scope. Another option is to drop the static import entirely and qualify everything. That would widen the edit for no gain, and it risks breaking those other unqualified calls. A third option is to add local wrapper methods, but that would just reintroduce a second definition of the same names.

The edge cases are about making sure nothing moves. InStr must keep the start position 1 and CurrentCultureIgnoreCase. The SystemNames() loop must stay 1-based with an inclusive upper bound. ToStr on a missing or non-string collection item must produce the same text as before. This matters most for the NUMEOnOff comparison against "ON" after LCase, and for the GetCollectionItem_vnt default of "OFF". ItemExist_bln must keep its key-lookup semantics, so a default unit that is in use still wins over a more frequent one. ExcelDUnit should behave as it does today, including coming out empty when DUnitsInUse is empty.

Other files need the same treatment. Sibling classes that reference the old calc type name need switching to eVSMCalc. A parser file that also uses bare ToStr needs qualifying in the same style. The solver entry point moves from GKIFileUtil to QUAVEZAFileUtil. I also want to check whether any remaining unqualified InStr elsewhere could pick up Strings.InStr from Microsoft.VisualBasic with different argument meaning.

Tests should pin down the current behaviour so the rebinding can be trusted. The cases I have in mind:
- a system name embedded in a longer token still sets the flag, in any case;
- a missing or "off" NUMEOnOff skips instances, while "On" does not;
- IsCalculated_bln is false when the switch is absent;
- the default unit is chosen whenever it appears in the tally;
- otherwise the first unit reached with the highest count is chosen;
- a progress message is raised only above 50 NVUs, with the counter and total rendered as plain integers.